On the places screen, after switching from list mode back to the map, the "my position" button sometimes appears even though no user location is available. It should show on the map only when a position can actually be used, and stay hidden in list mode.

Right now the list/map toggle sets UserPosition.IsVisible to !list. Another binding also drives UserPosition's visibility from UserLocationStatus, and the old comment admits that whichever update runs last wins. When location is NotAvailable and the user goes back to the map, the toggle sets the button visible again. The status probably does not change at that moment, so nothing hides the button. That is the bug.

I'd rather not chain the observables or drop the other binding, because the status-driven binding still has to react when location later changes. The smaller fix is for the toggle to ask about the status too: visible only when not in list mode and ViewModel.UserLocationStatus is not NotAvailable. Then the order of updates no longer matters when leaving list mode. A test should set location to not available (tests use OBSAVEL_POSITION), go to the list and back, and check that the button stays hidden. It should also check that with a position the button reappears.